The flags enum for queued outbound mail (ReturnMail, NoRetry, NoOutbound) cannot mark a message sent on behalf of a master address. Queue and reservation inserts therefore rely on separate prefixed flag names. Calendar sync code also lacks shared codes for event add/modify and for the source (appointment or recurrence).

The flags enum here currently holds None, ReturnMail (0x1), NoRetry (0x2) and NoOutbound (0x4). It is probably the SenderQueueFlag the AuxLib insert helpers use. Those helpers pick SQF_Master or SQF_None depending on whether masterAddr is empty, then pass the value as an int to McSmtpsMsgQueueInsert and McSmtpsMsgReserveInsert. I want one definition with unprefixed names, so I am adding a Master bit at 0x8, the next free bit, and moving those callers to Master and None. Before settling on 0x8, I still need to check what integer SQF_Master carried. Rows already queued or reserved with the old value must read back the same. Any remaining SQF_ references need to move too.

Separately, I am adding two small enums for calendar sync: one for the event kind (add, modify) and one for the source (calendar appointment or recurrence). Both start at 1, so a stored 0 reads as unset. A test should pin Master to 8 and check that a non-empty masterAddr produces that int while an empty one produces 0.